When the Twitch chat device is assigned to a controller slot, it gets the same default "Gamepad …" reads as a real gamepad. Those reads mean nothing for chat. Its defaults should instead map each control to the button of the chat word placed on it, so chat commands work without hand mapping.

Today, applying a profile to a slot clears the mapping descriptors of every device mapped to that slot to s_autoMap whenever the slot type has gamepad targets. The auto-default path for a newly assigned device does the same. A Twitch chat row therefore gets "Gamepad A" style reads, but its inputs are chat-word buttons, so nothing fires. I can't just skip defaults for chat, because users then have to map every control. I'll add a per-device lookup. It keys off the device's CapType, which needs a new PadDeviceType.TwitchChat value. For chat devices it builds reads from ChatGamepadPlacement: ten face and system buttons, four d-pad directions, and triggers from axis slots 2 and 5. Any unplaced control becomes an empty string. Both call sites then use the lookup.

The existing mapping test should also assign a chat-typed UserDevice to a fresh Xbox slot. It should assert that ButtonA and DPadUp equal "Button " plus ChatCommandRegistry.ButtonFor for "a" and "up". It should also assert that ButtonGuide, which has no chat word, stays empty.